SparkleMask uses generic local names that say nothing about what they hold. The out parameter of GetAlphaAt is called retVal, and the random flicker value is called val. Anyone reading the gap-fade logic or the flicker branch has to work out from context what these numbers are. Rename them so each says what it holds, with no change in behaviour.

GetAlphaAt reports an alpha through an out parameter named retVal. It sets retVal to 1 and returns false when t is outside Start..End. It lerps from 1 to 0 across the buffer before Min, clamps (t - Max)/buffer after Max, and otherwise holds at 0. Further down, the flicker branch picks a random value from flickerRange and uses it as both the x and y of maskRect's localScale, but it stores that value in val. Neither name tells a reader what the number means. I'm renaming retVal to alpha and val to flickerScale, and leaving every expression and branch as it is.

Renaming an out parameter doesn't change the method signature for callers. Any caller that passes it by name would break, though, so I still need to check call sites of GetAlphaAt. The update method already has a local called alpha that sizes flareRect. The rename is inside the nested GetAlphaAt, so it's a separate scope and shouldn't clash, but I'll confirm it compiles. The same cleanup is going into SocialManager, HubHiroFidget and CloudDrift. Since behaviour doesn't change, any existing test of GetAlphaAt at t below Start, inside the ramps and between Min and Max should pass without edits.